On desktop, the game log is written into StreamingAssets but read back from persistentDataPath, so logged messages such as the "already up to date" notice never show up when read. StreamingAssets may also be read-only. Reads and writes should use one location on every platform.

Today FileOpt's write path only uses persistentDataPath on Android. On every other platform it goes to Application.streamingAssetsPath plus the file name, while ReadFile reads from persistentDataPath. So on desktop a log entry lands in one folder and ReadFile looks in another, and it gets stale or missing content back. I could move the reader over to streamingAssetsPath instead, but that folder can be read-only in a build. DownloadXml is already being changed to treat a failed StreamingAssets save as non-fatal and to keep the persistentDataPath copy, so I point the non-Android branch at persistentDataPath too and leave a comment saying it matches ReadFile.

While in ReadFile, I also close the reader right after reading the buffer so the handle is not held before the next write to the same file. The test should check through FileOpt.ReadFile("MakerGameLog.txt") instead of opening the StreamingAssets file directly. It should check that the log ends with "已经是最新版本，无需更新！" after clicking the version check.